The "Copy" entry on the generic right-click menu does nothing when chosen, so users cannot copy text out of the text boxes through the menu. Choosing Copy should put the text box's selected text on the clipboard. Separately, the inactivity timer should be released when the control is disposed.

The designer code builds copyToolStripMenuItem with a name, size and "Copy" text, but it never attaches a Click handler. That is why the menu entry is dead. The fix is to wire up a handler in the designer initialization and have it act on whatever control opened the menu. contextMenuStripGeneric is shared, so the handler should not assume a particular text box. It should read SourceControl, and if that is a TextBox, call its Copy method. The built-in Copy already does nothing when there is no selection, so that edge case is covered. A source that is not a TextBox is ignored silently rather than cast and allowed to throw.

While I am in Dispose, I also see that inactivityTimer is stopped and restarted but never disposed. It is probably not part of the components container, so disposing components does not reach it. I will dispose it on the disposing path. A test should open the menu from a text box with a selection, click Copy, and check the clipboard.